The remote-config tests only override a level's restriction within its own kind. No test covers a remote override that turns a moves level into a timed one, such as level 1 played as a 40-second level. That path needs a test proving the timer shows, the goal still ends the level, and the tally appears.

The existing override tests in this class push a remote item through Remote and then check what the game reads back, for example an offer's EndDate and TimeLimit. None of them changes a level's restriction kind. The risk I want to cover is that an override of "Time, 40" on Level1 reaches the HUD as a timer, and that the end-of-level flow still works when the level's goal is met before time runs out.

I'll write this as a scripted run rather than a check on parsed data, because that exercises the whole path. The run sets the override, gets past the age gate, and plays as a guest. The screen should then show GameHUD/GameTimer/TimeLabel at "00:40". Next come three identical drags along row 979, which are meant as chains of five that meet the goal. After enough frames for the fanfare to run on the leftover time, the test asserts that LevelPassMenu is shown and CompletionState is Completed. The frame counts are probably the fragile part and may need tuning.